Folder paths built during migration get mangled. The code that strips "\Calendar", "\Task" and "\Contacts" from a folder's relative path, and "\Mail" from the destination path, removes those strings wherever they occur, including inside longer folder names. A folder called "Tasks" ends up as "s", and "Mailings" ends up as "ings". Migrated folders can then land under the wrong names or collide with each other. Only whole path segments with exactly those names should be removed. Folders whose names merely begin with them should keep their names.

Right now `errorLocation` starts as `cfl.FullPath` with `currentFile.FilePath` removed. Plain `string.Replace` calls then delete every occurrence of `\Calendar`, `\Task` and `\Contacts`. Next, `destinationPath` is built with `CombinePath(sourceUserMailBoxName, errorLocation)`, and `\Mail` is stripped from it twice with `Replace`. `Replace` matches substrings, not segments, so it cuts the front off any folder whose name starts with one of these words. That includes "\Tasks", "\Contacts Archive", "\Mailings" and "\MailArchive". The fix is to remove a match only when it is followed by a backslash or by the end of the string.

A regular expression with a lookahead for `\\` or `$` does this cleanly, and it consumes only the segment itself. The leading backslash in the pattern already enforces the start of a segment. Splitting the path on backslashes, filtering the parts and joining them again would also work. But that is a larger rewrite, and it risks changing how leading separators or empty parts come out. The regex keeps the existing structure and calls. I'm using the fully qualified `System.Text.RegularExpressions.Regex` rather than adding a using directive. The matching stays case-sensitive, just as `Replace` was.

Edge cases come next. Because of the lookahead, the double `\Mail` pass still handles a path like "jdoe\Mail\Mail\Inbox": the first pass removes both adjacent segments, since each match is followed by a backslash. Any third pass would be a no-op. A root path like "\Calendar" still collapses to empty, so the empty check that skips the folder keeps working. The comments need updating to describe segment matching. Tests should pin down several things. "\Tasks" and "\Mailings" must survive. "\Task\Inbox" must become "\Inbox". "jdoe\Mail\Inbox" must become "jdoe\Inbox". A lone "\Contacts" must yield an empty string.